When no active week template exists, and retrying after FixIssues still finds none, the day screen crashes while it builds the day's slots. Instead, the screen should open and show no slots for that day, so that a missing template does not take the app down.

Right now the code loads the active WeekTemplate. If that returns null, it runs FixIssues and loads again, and the tracked event records whatever comes back, which can still be null. The code then calls weekTemplate.GetTimeframeTemplatesForDay with the current day of week without checking for null. So whenever FixIssues cannot produce a template, the screen throws a NullReferenceException. The comment already admits that null is a possible result.

I prefer a null-conditional call that falls back to Enumerable.Empty<TimeframeTemplate>() over returning early. With an empty sequence, the removedTemplates filter and the foreach run as usual and simply do nothing, so anything that runs after the loop still runs. An early return would skip that code, and I would have to check what it is first. Enumerable.Empty needs System.Linq, which is probably already imported because the code uses Where. I also want the comment to say that the day then shows no slots. A test should start with no active template, keep FixIssues from creating one, open the day, and check that the screen shows no slots and does not crash.